In the monthly deep report PDF exporter, the loop that builds the per-direction judgement table names its loop variable `judgize`. That is not a real word, and it makes the code that picks each row's background, label and colour harder to read. Please give it a clear name that says what each item is, a judgement for one direction. This is part of a wider naming cleanup across the PDF exporters. The rendered output must stay exactly the same.

The table loop walks row.Directions in order, with no filtering. For each item it picks a background, a label (吉方, 注意 or ―) and a label colour. IsKippou is checked first and Satsu.Count > 0 second. It then draws three cells: the direction name from KyuseiStarTables.DirectionName, the label, and the Note. The variable holding each item is `judgize`, and its meaning is unclear when read in those ternaries. Each element is the judgement for one direction, so `judgement` is the plain name to use. I'm renaming rather than restructuring, because the work is purely about names. Other exporters get the same treatment: `column` becomes `label` in the family matrix headers, `lastViewing` becomes `reasonText`, `hakkou` becomes `happouFusagariRow`, and the cover's `subtitle` parameter becomes `typeLabel`.

The rename has to reach every use inside the loop body. That means the three ternaries (bg, judgeLabel, judgeColor) and the two cell texts that read it (Direction, Note). Missing one would either fail to compile or, if some outer identifier happened to share the old name, bind to the wrong thing. I also need to make sure `judgement` does not shadow anything in the enclosing lambda scope. In C# a clash there is a compile error, so the build would catch it. The comments above the ternaries already describe the kippou-first precedence. I'm leaving them and the logic as they are. That includes the known quirk where a direction that is both kippou and has Satsu entries shows green here.

Nothing about the output changes, so no new test is needed. If a rendering or snapshot test covers the monthly deep report, it should pass unchanged, and it confirms the row colours, labels and notes are identical.